Generic.okPeriodo decides whether a month and year entered for a contribution period are acceptable, but nothing covers its refusals. It should accept a valid period and reject a bad month, a period after the latest declaration, and one too far back, each with its own Italian warning. A regression should fail loudly.

okPeriodo takes month and year as strings and compares them with Main.rifUltimoAnno and Main.rifUltimoMese. When it rejects a period it shows a message box, which would block an unattended test. So I set the reference period to June 2024 and wrap the calls in MessageBoxAnswers. It closes each box with its default answer and records the text, so I can check the wording as well as the return values. I could check only the Boolean results, but then the three refusal reasons could be mixed up without any failure.

The cases are: "6"/"2024" accepted, exactly at the reference; "15" refused as a bad month; "7"/"2024" refused as later than the declaration; "5"/"2019" refused as more than five years back. The test then asserts that exactly three texts appear, in that order. That order also shows the accepted call shows no box. Because the test sets shared Main state, test parallelization stays disabled.